Other UI code cannot ask a window or tooltip whether it currently shows plain or advanced content without knowing its concrete type. The ability tooltip's advanced setting is a static flag that only code naming that class can read. A shared, type-independent way to query the mode is wanted, so generic UI code can react to it.

UIAbilityTooltip keeps its mode in a static AdvancedMode property with a public setter, so every instance shares one setting. Code that only holds a UIBaseTooltip, or some other window, cannot read that setting without naming this class. Windows and tooltips that switch between plain and advanced text should all answer the question the same way. So I am introducing a small interface with one read-only IsAdvancedMode property, and UIAbilityTooltip implements it.

The instance property just returns the static flag, and writes still go through the static setter. That leaves existing callers untouched and avoids a second source of truth. Putting the property on UIBaseTooltip instead would force tooltips with no advanced form, such as the crew member tooltip, to carry a meaningless flag. A test should check that IsAdvancedMode follows AdvancedMode in both states.